Two player-movement bugs need fixing. Leaving any overlapping trigger while on a ladder, such as a nearby zone, ends the climb and throws the player upward, even though the player is still on the ladder. Jumping left off a wall or platform edge can also leave the earlier rightward wall-jump state set, which corrupts later wall-jump direction handling. Fix both, here and in the mini-game player controller.

Right now `OnTriggerExit` checks only whether `kasanieObekta` is non-null. Any trigger the player exits while climbing therefore applies the upward boost of sqrt(jumpHeight * 10) and clears the ladder reference. Another trigger volume overlapping the ladder is enough to knock the player off. I want the exit to count only when the collider being left is the ladder itself, so I compare `vihodizkasaniy.gameObject` against `kasanieObekta`. That keeps the current boost behaviour and avoids tracking a set of overlapping triggers. The wall-jump branches set `prigokotstenisdelanvlevo = true` when the wall or platform edge is to the right, but they never clear `prigokotstenisdelanvpravo`. A left jump made after a right jump therefore leaves both flags true. I clear the opposite flag in both the wall branch and the platform-edge branch.

The same two fixes belong in `upravlenieIgrokVMiniIgre`. Tests should place a second trigger zone over the ladder, move that zone away, and check that `kasanieObekta` still refers to the ladder. The wall-jump test should set the right flag first and check that a left jump still produces the expected horizontal velocity.